The flow simulation is not behaving right. Diffusion barely smooths the field: its relaxation never converges, no matter how many passes run. The vertical velocity is advected by a horizontal velocity that has already moved, so the two components drift out of step. The second debug quad also shows the first texture, which hides half the debug output. All three should be fixed so the flow the boats react to is correct.

In the step function, u is advected from u0 and then swapped, so u0 holds the advected horizontal velocity and u holds the previous one. The next call advects v using u0, so v moves along a field that has already been updated. Passing u instead makes both components advect with the same pre-advection velocity. I'll note this in a comment, because the swap makes it easy to misread. In the diffusion loop, every neighbour is read from x0. That makes each of the 20 passes compute the same result, which is really just one relaxation step. Reading the neighbours from x, which is being updated in place, turns the loop into Gauss-Seidel, and repeated passes then converge. I could keep Jacobi with a second buffer, but that costs memory and converges more slowly. Gauss-Seidel only needs x to start from something sensible, and cells with c.b at or above OUT are left alone. Whatever ends up in those cells will now feed into their neighbours, so that is worth a look.

The debug fix is simple: debug2 should use TexDebug2. For tests, I want a single spike to keep spreading wider as the pass count grows. I also want u and v to advect the same way when the setup is symmetric, and each quad to show its own texture.